Every access to a singleton manager or data store in the game code is written as the long generic form, SingletonMonoBehaviourFast<T>.Instance. The calls are noisy and hard to read. Code should reach each singleton through the class's own Instance property, with no change in behaviour.

CheckLoginBonus reads the login data through SingletonMonoBehaviourFast<LoginBonusData>.Instance. It then grants the consecutive-day bonus, adding soysauces to NumberOfCoin and coins to NumberOfCard on the UserCoinData instance and saving it. It also grants lives through LifeData and saves that. Each of these classes probably derives from SingletonMonoBehaviourFast<T>, so a static Instance on the base is reachable through the derived type name. That means UserCoinData.Instance names the same object as the spelled-out generic form. The rewrite is purely textual and leaves the order of writes and saves exactly as it is.

The same substitution belongs everywhere the long form appears: Setting, SelectStage, Gacha, IMobileInterstitial, CollectionButton and other files. I still need to confirm that each type used this way, such as AudioManager, StageCardData and BonusManager, really inherits the base. I also need to check that none defines its own Instance member that would hide the base one. No new test is needed beyond the project compiling. Existing checks on login bonus amounts, and on saves happening after each grant, should still pass unchanged.